In the permissions dialog, a permission value typed into the manual permission box is thrown away on apply: the box is overwritten with the value built from the check boxes, so the typed mode is lost. A typed value should be applied as typed.

Right now, when the text in txtManualPermission differs from the value built from firstPos, OwneR, Group and Other, the code unconditionally replaces the box's text with that built value before applying. A user who typed their own mode never gets it applied. The box only differs from the check-box value for one of two reasons: the user edited the box, or the check boxes changed. tempString holds the value shown when the dialog loaded, so comparing against it tells the two apart. If the box still equals tempString, the user hasn't typed anything and the check boxes win. Otherwise the typed text is kept and flows into the rest of the handler.

I'll keep the outer comparison as it is and only guard the assignment. That way the "nothing changed" path stays untouched. Odd cases: a user who edits both the box and the check boxes gets the typed value. A user who types the original value back gets the check-box value. Later parsing of the text, probably via Int32 result, may need a look for invalid input. A test should pin these down: a typed mode is applied verbatim, a check-box-only change still rewrites the box, and an unchanged dialog does nothing new.